The double-angles-around-a-rectangle group section does not produce a usable cross-section. The five angle and tube parts are placed by ad hoc base lines that do not wrap the tube. The right and bottom angles land on the same spot, and the left angle is pushed to negative offsets. Editing the angle only updates some of the parts. Area, bounds and inertia computed from the group are therefore wrong. Each angle should hug one corner of the tube, held clear of its sides and of its top and bottom by the given gaps. Every part should follow edits to the angle or tube.

Today CreateParts builds the five parts through CreatePart with names from Global.GetProperty and positions them with SetBaseLine. The main angle sits at (OfsetX, OfsetY) and the tube is added as MannualPart. The right angle is turned -90 and placed at OfsetX + Rectangle.Height across and 2·OfsetY plus the tube's base width up. The left angle goes to (-OfsetX, -OfsetY), also turned -90. The bottom angle reuses the right angle's base line with no rotation, so two angles overlap. SetDominantSection for the angle index writes the new section into parts 0 and 2 and into Angel, and the left and bottom angles keep the old geometry. The tube case writes into MannualPart and Rectangle. The constructor calls CreateParts directly rather than going through the normal section update.

The cause is that the layout is expressed in frame-detailing terms, as base lines and a part angle, and never as a cross-section the section designer can integrate. Its heights and widths are also mixed up: the tube's Height is used for x. Instead I want the tube centred on the origin and each angle placed by its heel. The heel sits at half the tube's width plus OfsetX plus the angle thickness t across, and at half its height plus OfsetY plus t up. That puts each angle's inner leg faces exactly OfsetX clear of the tube's sides and OfsetY clear of its top and bottom. The four heels are then (±x, ±y). The main angle sits at bottom left unrotated. The right angle is mirrored by a half turn about y, the left by a half turn about x, and the bottom one by both. I build them as MekanikEleman parts with a position and a rotation vector in a fresh list of five. That keeps the documented index order of main angle, rectangle, right, left, bottom.

I could patch the existing base lines, but the part-angle approach cannot express mirroring. It also gives the group no real geometry to compute properties from. Rebuilding from the stored Angel and Rectangle every time also fixes the stale-parts problem. SetDominantSection then only has to replace Angel or Rectangle, casting the incoming section, and call UpdateSection. GetDominantSection should hand back the section objects themselves rather than their GeometricSection. The constructor calls UpdateSection too, and Angles is still set only after the parts exist.

Related cleanups follow. The default constructor builds the name from Angel.SectionName, and UpdateName moves into CreateParts so the name tracks the current parts. The old CreateDetails override indexes frames 0 to 4 and relies on MannualPart-era assumptions, so I drop it. Whatever the base class does for details then applies, and callers that expect three build-up details from five frames probably need a look. The two-sided double angle class gets the same treatment. I also rework that class's default constructor and SetDominantSection.

On edge cases: with zero gaps the angles touch the tube faces without overlapping it, because the heel already carries the thickness. Unequal legs work unchanged, since only t enters the offsets and the mirroring keeps the long leg on the same face at every corner. Any caller that still reaches for MannualPart or the old part names in this class needs checking.

A test should build a 100 × 200 × 10 tube with L 50 × 50 × 5 angles, OfsetX 0 and OfsetY 10. It should pin the area at 7500 and the bounds at 110 wide by 230 high, which shows the angles hug the corners and respect the gap. It should also pin MomentOfInertiaY at 47 487 500, the tube's 27 786 667 plus four angles at 4 925 208 each, which catches a wrong mirror or offset. Alongside it, the two-sided pair built as a channel 200 high should have area 3800 and I of about 22 926 667.